Several gameplay bugs need fixing. In invader mode, shooting an enemy down should add exactly 250 points once, not score repeatedly while its explosion plays. Bullets hitting a thin wall side-on should bounce back. Missiles should not be processed more than once per update.

Today the invader score (scoreMulti, addScore, the 250 points) is granted in the draw pass for any enemy whose type is -2 or -3. That runs on every frame while the explosion grows, so one kill pays out many times. I'm moving the award to the moment the bullet kills the enemy, in the branch that plays "explosion" and sets enem1.type to -2. I'm also removing the draw-side block so points aren't counted twice. A test should kill one enemy and check that the score is exactly 250.

In the bounce code, the hitAngle calculation from surfaceNormal and bullet1.angle sits inside the equalSurfaces-true branch. So it only runs on the step that clears the flag, and a normal hit gets no deflection. I'm moving it to the else branch. The test should send a bullet into a wall two pixels thick and expect X speed to reverse while Y speed stays positive. The missile1 loop also runs for every value of i, so I'm gating it on i == 0, so it runs once.